On the mobile technician report, the checklist step does not work end to end. A technician picks a checklist for the work order, selects an attribute in its grid and types a value. That value has to end up stored against the order's equipment, the work order and the chosen checklist, and saving has to move on to the status step. Today the page does not read the checklist attributes in the shape it expects, so the flow breaks. We want this flow fixed and covered by an automated test, so field checklists are recorded reliably.

The shared query that feeds the mobile checklist, f_dtt_variablesChecklist, returns attribute rows under names like id_tipoAtributo, equipoAtributo, id_opcionAtributo and fecha_ff. It has no section column. The mobile checklist page probably reads other names: cat_atributo_id_tipoAtributo, cat_atributo_id_seccionAtributo, valor, id_opcionatributo and fechaToma. That mismatch is the likely reason the grid and the edit detail fail, and it still needs checking against the page code. I would rather align the query with what the page reads than change the page's binding, because the page is the consumer and the query's summary can state that contract.

There is also a shape problem. For the multiple-selection type (id_tipoAtributo 5), each chosen option is its own equ_equipoAtributo row, so the left join gives several rows per attribute. I plan to group by attribute and, for type 5, join the option ids with '||'. For other types I take max of the value. The id and date come from max too. id_opcionatributo falls back to 0 when nothing is recorded yet. Ordering should follow p.orden from cat_pruebaCheckList_atributo before the attribute name, so p.orden has to be in the group by.

The test needs to drive the real flow. It creates an OT, a checklist 'Arranque', a text attribute 'Ruido' linked to that checklist, and runs report step 1 to get the ort_reporteTecnico id. Then it opens rep_6.aspx and picks the list in drp_checkList. It selects row 0 of gri_check, types "Normal" into the detail's txtValor and presses btnAceptar.

Two things should be pinned down. First, the postback lands on estado.aspx for the same report. Second, an active equ_equipoAtributo row exists with value "Normal", tied to the OT's own equipment (joined through doc_documento.id_equipo), the attribute and the checklist. The type-5 concatenation is not covered by this test and would need its own case later.